The dial-turning gesture used by the puzzle 028–050 tests lives privately in that one test class. Other puzzle tests need the same gesture and would have to copy it. It should be available from the shared test kit, with its direction convention stated. Several fixtures in this class also build neighbour links that no real level would have: one-way links in puzzle 030 and empty neighbour lists in puzzle 049. With those links, some "rejected tap" checks pass for the wrong reason. The fixtures should use believable adjacency, and the non-obvious steps in these tests should say what they exercise.

The test class has a private static Turn(Component dial, float degrees). It takes the dial's transform position as the centre and builds four points 40 units from it. The points are rotated by degrees·i/3 for i from 0 to 3, and the helper sends them through PuzzleKit.Pointer as a down, move and up sequence. Puzzles 032, 040 and 041 in this class call it. Nothing about it is specific to these tests, and dial or wheel puzzles in other ranges will want exactly this gesture. I'll move it into PuzzleKit as a public static next to Pointer and keep the same geometry. I'll build the path in a plain loop and drop the LINQ, and the summary will say that positive degrees turn counter-clockwise. That convention follows from Quaternion.Euler about z, and call sites like Turn(dials[2], -50) depend on it. Every call here then becomes PuzzleKit.Turn.

The puzzle 030 fixture bothers me more. The near table is {1}, {2,3}, {4}, {4}, {} for the cells 3, +, 4, 2, =. Every link points forward and the end cell points nowhere. After tapping 1 then 3, the test asserts that tapping 2 fails. It fails only because cell 3's list lacks 2, and a level designer would never wire links one way like that. I'll make the adjacency read like the level: 0↔1, 1↔2, 1↔3, 2↔4, 3↔4. The assertion then becomes stronger. Both re-tapping cell 1, which is already in the path, and tapping cell 2, which is not next to cell 3, must be rejected. Cell 2 being unreachable now holds for a real reason, and the test also covers the already-visited case. Tapping 4 gives 3 + 2 = 5, not the solution 7. I'll note that the end cell pulses and the path restarts from the 3, which is why the test then waits 1.3 seconds before the correct route.

Puzzle 049 gives every cell an empty nearCells and then overwrites cell 4's list with the other four. The outer cells could never pass an item anywhere. I'll give each outer cell i the centre plus its ring successor (i + 1) % 4, which is probably closer to the level layout. After that change the first tap on cell 3 still has to do nothing, because it is empty, and I'll say so. I still need to check that Cell049's tap logic treats an empty start cell as a no-op whatever its neighbours are. Otherwise the test would now fail for a different reason.

In puzzle 031 the lens starts at (300, 0) and the mark sits at the origin. I'll bring the lens to (100, 0). The mark must still start fully transparent, and a closer lens makes that starting check less trivial. I should confirm that 100 units is still outside whatever reveal radius Item031 uses. If it isn't, the initial alpha assertion breaks.

The rest is comments on steps whose intent isn't obvious from the calls. One is the fake CanvasGUI with its camera, which a rejected drop needs through GUIManager. Others cover the sequence of puzzle 034 drops, the blocked move in the block-sliding puzzle, and the three taps in puzzle 037. I'll also annotate the ball-and-ring physics flow, the swipe refused while the grid is locked, the two chain strokes, and puzzle 050's dead end that shows the error before resetting. None of these change behaviour.

After the change, the tests should still pin the same outcomes: the 50° dial reading, exit activation, the 90° ring snap, and the chain offsets after each wheel turn. The changed fixtures should show that puzzle 030 rejects taps both for adjacency and for revisits, and that puzzle 049's first move comes from the centre cell, not from missing links.